On first run with an empty data folder, the app crashes because it cannot find a data directory, so it never fetches a timezone database. The update also fails when the server's latest-file pointer ends with a line break. Both cases should simply download and load the newest database.

Today the data-directory lookup in DataPathHelper throws FileNotFoundException when none of its candidate locations exist. On a fresh install with nothing downloaded yet, that probably aborts before the update can even run. Rather than adding a special first-run path, I want the lookup to fall back to a "data" folder under AppContext.BaseDirectory. Then the update has somewhere to write, and later lookups find the file. I still need to check that callers create the folder, or cope with it being absent, before writing into it.

Separately, TZ's sync and async update paths decode the body of TzdbLatestUrl and use it directly as a URL. A trailing newline leaks into the result, so Path.GetFileName returns a name ending in "\n". The comparison against lastFileName and the download then go wrong. Trimming the decoded string in both paths fixes this. Tests should cover a latest.txt whose body ends with "\n", in both sync and async modes. Another test should run the app from an empty data folder and check that it loads version 2026f.